The report service methods in the Ixtenex.Quantum.Api.Services namespace each await a repository call, store the value in a throwaway local, and then return it. It is noise repeated across every report type: quotation, purchase order, RFQ, purchase request, vendor statement, log, purchase request posting and unposted. Please tidy these methods so each one simply returns the repository result. Behaviour and signatures must stay exactly as they are.

Every public method in this service has the same shape. It is declared async and returns Task<object>, awaits the matching method on _reportRepository with the incoming report object, assigns the value to a local named result, and returns that local. The local is never inspected, logged or transformed, so it adds lines without adding meaning. This is a readability cleanup, not a bug fix.

I will collapse each body to a single return await of the repository call. I am keeping the async/await rather than returning the repository Task directly, even though the pass-through shape invites that. Keeping it means any exception thrown synchronously by the repository still surfaces through the returned task, and the stack trace still shows the service frame. It also avoids depending on the repository's declared return type matching Task<object> exactly, which I would have to check for every method.

The summary comment on GetPurchaseRequestPostingReport stays as it is, since it documents why that method reuses the PurchaseRequestReport request type. Signatures, parameter types and the calls made are unchanged, so callers and the interface this class probably implements need nothing. Existing tests, if any, should keep passing. A useful test pins down that each method returns exactly what the mocked repository returns for the given report, and that a repository exception propagates to the caller.